When the user picks a different webcam in the camera panel, the recorder passes the choice to the native engine and ignores whatever it returns. If the switch fails, for example because the device cannot be changed or cannot be accessed, the user gets no message. The config still shows the new camera as selected. Failed webcam switches should be reported to the user in the same way the app reports other recorder engine errors.

Right now the camera selection handler in CameraViewModel writes the new DeviceId and DisplayName into the CameraConfig. It then calls _recorder.ChangeCameraDeviceTo(camera.DisplayName) and drops the result. The WebcamError codes, such as weCanNotChangeDevice and weCanNotAccessWebcam, are returned and then discarded. I want the view model to take an SDKErrorHandler through its constructor, null-checked like the other dependencies, and to pass the result of ChangeCameraDeviceTo to HandleWebcamError. I prefer this to adding a try/catch or a local dialog, because the same handler is becoming the place where RecorderWindowViewModel routes SDKErrorRaised. Keeping webcam failures in one place keeps the user-facing messages consistent. I leave the config write where it is, before the switch attempt. Whether it should roll back on failure is a separate question. I also don't know what HandleWebcamError does with weNone, so I need to check that it stays silent on success.

Other pieces have to move with this. WebcamError moves into the RecorderInterop namespace, and SDKErrorHandler has to be registered as a singleton. Registration probably needs to be pulled out of RecorderApp so a test can build the container without WPF. Every other constructor of CameraViewModel needs checking too. The test should resolve CameraViewModel and the other view models from the real registrations, with a test-double IRecorder, so a missing registration fails at test time rather than at startup.